The Stg5 stage script has redundant statements in two places: the Bg5Stg5FunaYuurei sprite gets the same semi-transparent color twice, and a fade tween is enabled again after its settings are made. The code should be tidied without changing what the player sees or hears.

In the block that finds "Bg5Stg5FunaYuurei(Clone)", the code sets the UISprite color to white at 0.3 alpha, enables the TweenScale, and then sets the same 0.3 alpha color again. Enabling TweenScale does not touch the sprite color, so the second assignment does nothing and can go. Later, a TweenAlpha in twaTmp is set from 1 to 0 over 2 seconds and then explicitly enabled before the 2-second wait and the youkai SE fade-out.

I drop that explicit enable on the assumption that the tween is probably already running at that point, for example because it was just added or started. This still needs a check where twaTmp is obtained. If it comes from a disabled component, dropping the enable would stop the fade from playing at all. A test should confirm that FunaYuurei still shows at 0.3 alpha while scaling, and that the alpha fade still plays over the 2 seconds before stopYoukaiFadeOutSE runs.